The mobile app's code still lives under the old product name. Namespaces and imports use callerio.elteVio.*, and the legacy shared models sit under Eltevio.Shared.Legacy.*. The product is now biOnyx, so the code is meant to use callerio.biOnyx.* and Bionyx.Shared.Legacy.* throughout. That covers the view model that assigns a fingerprint scanner or actor to an access point, and its sibling view models. Behaviour must not change: the same services, DTOs and navigation targets should resolve as before, only under the new names. Mixed naming across the solution confuses readers and breaks cross-references.

This view model assigns one fingerprint scanner or actor to an access point. It declares itself in callerio.elteVio.Mobile.Views.AccessPoint.Devices.AddDevice. It imports the commands, errors, authentication exceptions, localization, access point, sharing, common and device-rule services, user interaction, page view model base types, helpers and the AccessPoint and Device DTO namespaces, all under callerio.elteVio. It also pulls in Eltevio.Shared.Legacy.Models.Device. In two catch blocks for ForbiddenException it navigates with nameof(callerio.elteVio.Mobile.Views.UserLoggedOutPage). The first block clears IsRefreshing and the second clears IsBusy. Both use a fully qualified name rather than relying on the using list.

The need is a product rename, not a defect in this file. Once the namespaces in the rest of the solution move to callerio.biOnyx and Bionyx.Shared.Legacy, every reference here goes stale. The build would fail. The sibling view models, such as DeviceAccessPointPageViewModel, the relay setup onboarding step, WebhookSelectDevicePageViewModel and the device function list, get the same treatment. WebhookSelectDevicePageViewModel imports this file's namespace directly, so the namespace declaration has to move in the same step.

I could keep the old names and add aliases or forwarding namespaces. That would leave two names for the same product and make later searches harder. A straight textual rename of the prefixes is simpler and keeps every type name, member and control flow identical. Note that the casing differs between the two roots: the callerio prefix takes biOnyx, and the legacy shared root becomes Bionyx. I need to keep that exact casing, because C# namespaces are case-sensitive.

The fully qualified nameof inside the catch blocks is easy to miss in a pass over the using lists. nameof only produces the simple string "UserLoggedOutPage", so the navigation target string stays the same. The expression still has to resolve at compile time, so the qualifier must change too. I also need to check XAML x:Class and xmlns declarations, project default namespaces, assembly names and any reflection- or string-based page registration that embeds the old prefix. Prism view registration and ViewModelLocator conventions probably depend on matching namespaces between views and view models, so the views' code-behind must move in lockstep. Files not visible to me still need a look for leftover elteVio or Eltevio references.

There is no new logic here, so the main check is that the solution compiles with no remaining old-prefix references. On top of that, a test should confirm that navigation to UserLoggedOutPage on a ForbiddenException still reaches the registered page. I would also confirm that Prism resolves this view model for its page after the move, since a namespace mismatch there would fail only at runtime.